In the limb-capsule update loop of GanadoHurtboxes, the bone locals are named from0 and to0. These read like "initial" or "previous" values, not like the bones looked up this frame. That makes the capsule-fitting code harder to follow. They should get clear names, and behaviour must stay exactly the same.

The loop walks each limb entry of collider, from, to and radius. It looks up both bones through rig.Bone and skips the entry if either is null. It then puts the capsule at the midpoint, turns it along the span, scales the radius by lossyScale.y, and sets the height to the span length plus both caps. The trouble is the local names. from0 and to0 sit next to the tuple fields from and to, and the trailing zero hints at some earlier or cached state that does not exist. Someone reading this could think the capsule is built from a stored pose.

I am renaming them to fromBone and toBone. The new names say what the values are and keep them apart from the bone identifiers in the tuple. I am not restructuring the one-line loop or pulling out a helper. That would turn a naming fix into a wider edit. The null check, the math and the comment about a missing bone leaving the capsule at its last pose all stay the same. Both names are locals inside the loop, so nothing else in the project needs to change. Existing hurtbox tests, if there are any, should still pass unchanged.